Three game rules misbehave and the tests should hold them to the intended behaviour. When the ball eats two cars less than three seconds apart, only the second one comes back; each eaten car should reappear at its own stored position three seconds after it was eaten. A normal rival that finds nothing edible in reach stops, and it should pick up a target again once one comes within reach. The daily counter treats a stored day of 2 as special. It should count a first visit (nothing stored) and any visit on another day, and not a visit on the same day.

Today AiBehave keeps only the last eaten car in a single `car` field. Every eat schedules `Invoke("CarStart", 3)`, so with two eats inside three seconds, both callbacks read the same field and only the second car comes back. Holding the eaten cars in a first-in, first-out queue, with `CarStart` dequeuing one per call, pairs each delayed call with the car that scheduled it. No bookkeeping of invoke times is needed. The eating test should eat a first car, then a second car with `CarNo` 3 one second later. Two seconds after that, only the first car should be back, at `CarPosition[2]`, and the second should still be hidden. About a second later, the second car should be back at `CarPosition[3]`.

For rivals, the search widens `radiusA` by 10 up to 100 and then stops the agent. What I want pinned down is recovery. The test moves the rival far away and disables its target, and one frame later the agent should be stopped. Then an item appears 20 units off, and one frame later it should be `TargetT` with the agent moving again. The filtering loop swaps the last collider into the removed slot and shrinks the array without stepping `listItorator` back, so the swapped-in collider is never checked. I'll fix that too, and probably make sure `isStopped` is cleared whenever a target is chosen.

The day counter treats a stored `DayOfYear` of 2 as a fresh start. The real "never stored" value is 0, the `GetInt` default. So the special case should be 0. The test should store today minus a number of days: two days ago should count one day, and today should count none. On the first days of the year, today minus two is zero or negative, which falls into other branches. That edge of the rest of the comparison still needs a look.

Alongside these, other files get related fixes: the rank-up loop, the top rank, the fill-bar divisor, kill-count formatting, and music playback. The job tests cover the rank paths separately.